On this ModIO setup tab, changing a board's mode sends the update to the wrong card. The tab's boards start at the fifth card, but the destination is worked out as if they started at the first. Mode changes should reach the card the user picked. Separately, a system-model change on this tab can throw and go unlogged. Such failures should be logged and should not escape.

UpdateBoardMode starts from D_DESTINATION_1MODIO_BD1 and adds the zero-based board number, so board 0 here targets the first card overall. This tab, though, represents cards beginning at the fourth offset. Every mode update therefore lands four enum steps early, on a board owned by another tab. I add 4 to the board before offsetting, so board 2 now gives six steps past BD1. I cast the sum to short because the addition promotes to int. I keep the success message reporting the tab-local board number, since that is what the user sees. I should check that the enum values for the later MODIO boards are contiguous with BD1, and whether sibling tabs need their own offsets. A test should pin that board 0 resolves to BD1 plus 4 and board 2 to BD1 plus 6.

UpdateSystemModel rebuilds the model lists and both requestscaler config lists with no protection. An exception there propagates to whatever raised the model change. I wrap the three calls and log through LogManager.LogException. Partially updated lists remain a possibility after a failure.